In OnBuyForHC, the local variable holding the hard-currency reference is named hCCurrency, with odd casing that doesn't match the "Hc" style used nearby, such as NeedHcConfirmDialog and BuyHc. It should follow the usual camelCase so the method reads consistently and is easier to search and maintain.

OnBuyForHC fetches the hard-currency reference from Env.play.rules.GetCurrencyRules().GetHCCurrency() into a local called hCCurrency. It passes that local's id to Env.play.NeedHcConfirmDialog to decide whether to show the OK/Cancel confirmation before calling BuyHc. The mixed capital C is awkward and inconsistent with the Hc spelling in the neighbouring method names. I'll rename it to hcCurrency, which is plain camelCase for an "hc" prefix.

The variable is local to this method, so the rename touches only its declaration and its single use in the NeedHcConfirmDialog call. No other code can depend on it. Behaviour is unchanged: the same currency is fetched, the same id is checked, and the same dialog or purchase path follows. A rename like this needs no new test. Existing coverage of the buy-for-HC flow, with and without confirmation, should pass unchanged, and the project only needs to compile.